When entering an observation on a service inspection, users have to type the observation code, severity and component type by hand. Only the create-inspection screen checks that the inspection type actually defines the code and severity. The separate add-observation screen does no such check and offers no help with picking values. Both screens should let users pick each of the three fields from a search, limited to what fits the inspection, its type and its asset. Both should also refuse an observation the type does not define, with the same message, so the two entry paths behave alike.

Today the validation lives in a private `IsDefined` helper inside the create-inspection applet. That helper builds a collection from a moniker and filters it by type and code columns, plus severity when one is given. `AddObservation` calls it twice: once against the observation-definition moniker and once against the severity moniker. The observation class itself is bare data: key, inspection number, code, severity, component type and comments. The add-observation applet only declares its monikers and search applet names. It does nothing with them, so it would have to copy `IsDefined` and all the "fill fields from what the search picked" logic. I would rather the observation know these things itself, so both applets call the same code.

I'm giving `ServiceInspectionObservation` three members. `DefinitionIn(inspection)` builds the `ObservationDefinitionRef` that the severity search opens on, from the observation's code and the inspection's type. `Take(chosen)` copies whatever a search returned into the fields. An observation definition sets the code. A severity sets both the code (from its definition key) and the severity. A component type sets `ComponentType` from its `Code`. `DefinedFor(inspectionType, definitions, severities)` does the check and returns a `Result` carrying the same failure text and code 1 as before. That lets `AddObservation` return it directly and add it to the grid fill.

`DefinedFor` takes the two component types as `Type` parameters instead of monikers, because turning a moniker into a component through `NewComponent` is an applet concern. Each applet passes `NewComponent(moniker).GetType()` for its own monikers. The observation, in turn, only needs `ComponentCollection` and the `IDOperativeByCommonID` filters on the same column paths `IsDefined` used. `Result` needs the `Welririx.Core` using.

One behaviour shifts on purpose. The old severity check ran even when severity was empty, so it then required some severity row for the code. Now the severity query runs only when a definition was found and `Severity` is not empty. With no severity given, a defined code is enough. If the code isn't defined, the result is a failure no matter what the severity is. Another edge case: picking a definition after a severity keeps the old severity. That is fine, because the save-time check catches a severity that doesn't belong to the new code.

`KeyName` on `ServiceInspection`, `IndexHistory` and `ServiceInspectionObservation` becomes public, since code outside the component hierarchy needs to read a component's key name. An override must match the base accessibility, so `Component.KeyName` has to become public in the same change. Every other override in the project then has to follow, or it won't compile; that needs a sweep. Elsewhere, the component-type search gets rebuilt to open on an inspection, and both applets gain `SearchObservation`, `SearchSeverity`, `SearchComponentType` and an `OnSearchClosed` that calls `Take`. The old `IsDefined` goes away.

Tests should pin down several things. `DefinedFor` succeeds for a defined code with empty severity and for a defined code-plus-severity pair. It fails for an undefined severity on a defined code, and for an undefined code, always with the exact message text. `Take` must set only the expected fields for each of the three chosen types and ignore other objects. `DefinitionIn` must copy both the code and the inspection's type.